The HTTP client class in the browser emulator has local names that say the wrong thing. The buffers that read response bodies are called send buffers. The multipart boundary is spelled "boundry" throughout. The per-section framing size in the content-length calculation is called savedBufferSize. The history-resize setter uses a one-letter array name. This makes the multipart length math and the read loops harder to check and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, request bytes or headers.

Today the body-reading loops in GetUrl, in SendRequest and in the earlier method that follows redirects through history (probably JumpToUrl) all allocate a scratch array called sendBuffer. They fill it from a response stream with Read and copy it into a memory stream. Nothing is sent with it, so the name points a reader toward the wrong direction of traffic. I am renaming it readBuffer in all three places. Each is a method-local declaration, so the rename stays inside its own method. I leave saveBufferSize alone, because it is probably referenced from other members and renaming it is a separate decision.

The multipart method is where the names do real damage. The random hex string is stored in "boundry", and its ASCII bytes sit in "boundryBuffer". The length formula stores 6 plus the boundary length in a local called savedBufferSize, which looks like a buffer capacity rather than the per-section framing. The comment above it explains the framing: "--", the boundary, then CRLF before each section, and the trailing CRLF after it. The closing delimiter is the same size. The formula only adds framing, once per entry in data and once more for the close. With a misleading name, it is hard to see that contentLength has to equal exactly what the write loop emits. I am renaming it framingSize and fixing the spelling to boundary and boundaryBuffer everywhere in that method. That covers both Content-Type format strings, the QuotedBoundary and plain variants. The header text itself, "boundary=", is already spelled correctly and does not change.

I considered going further, for example computing the framing size directly from the byte arrays used in the writes. That would change how ContentLength is derived, and this is meant to be a rename-only pass with identical output. So I am keeping the arithmetic exactly as it is and only changing what it is called.

Two smaller cleanups belong in the same pass. In the method that hands back a raw response stream, a local named stream is assigned and then immediately returned. I can return response.GetResponseStream() directly. The surrounding catch still returns null, and the caller still owns the stream. In the history-size setter, the new array is called M. Naming it newHistory makes the Array.Copy line read as what it does. It copies from index 0 for Math.Min of the two lengths, so shrinking keeps the oldest entries, as the comment says.

Because these are all renames, I need to check that none of the new names shadow or collide with something already in scope. That means no existing readBuffer, framingSize, boundary, boundaryBuffer or newHistory in those methods, and no field of the same name that the methods also touch. A collision would either fail to compile or, worse, quietly bind to a field. I should also search the rest of the class for any remaining "boundry" spelling, so the fix is consistent.

A test should pin down that nothing observable changed. For the multipart post, the request's ContentLength has to equal the number of bytes actually written to the request stream, for both QuotedBoundary settings. The boundary in the header has to be the 32-character hex string that appears bare in the body. Reads through GetUrl and SendRequest should return the same bytes as the response body. Shrinking the maximum history size should keep the earliest URLs.